The test scene builder names its objects differently from the real game scenes. Player head sprites are called "token1"/"token2", with seats counted from one. Settings panel children carry per-panel prefixes such as "settinstartsound". Game scripts that resolve objects by their real names therefore probably miss them in tests, or pass only by accident. The fixtures should use the names the game itself relies on: zero-based player heads and the settings panel's own "title" and "soundimg" children. The tests should check the sound icon through the settings component rather than through a fixture-only name.

Today the Scenes helper creates the per-seat head sprite as "token" + (seat + 1), so seat 0 becomes "token1". The settings panel helper names its text and image after the panel, such as name + "title" and name + "sound". The tests then assert on those invented names, for example Named<Image>("settinstartsound") and Named("token1"). That naming is probably out of step with what the game scripts look up, so the fixtures do not model the real hierarchy. I want the head objects named "playerhead" + seat, zero-based like the seat index, and the panel children named plainly "title" and "soundimg".

Once both settings panels carry a child named "soundimg", a global name lookup becomes ambiguous. So instead of Named<Image>(...) I assert through Find<onEnableSetting>().soundimg.sprite, the reference the component itself uses. This assumes soundimg gets bound when the panel is built or enabled, which still needs a look. It also relies on Find<onEnableSetting>() returning the panel that the test just activated. In the settinselect test, the start panel's component also exists, so I need to confirm how Find picks between them.

Every reference that shifts with the index has to be updated together. In JobTests, "token2" becomes "playerhead1" and "token1" becomes "playerhead0". RuleTests has its own "token1" activeSelf check, which also becomes "playerhead0". The tests should still pin down the same behaviour: the muted/soundon sprite swaps, the computer icon sits on the second seat's head, and the head's visibility follows whether the token has entered the board.